The audio tests in the tools test fixtures build their silent clips and sound effects with private helpers that only that one test class can reach. A new weather test needs a thunder sound effect built the same way: a silent clip, a clip set at half volume with no pitch spread, and the set at 0.8. Right now it would have to copy that setup. The clip and sound-effect builders should be available to every tools test, so that each test describes its sound in one line and all of them build sounds the same way.

The audio test class has two private static helpers. Clip makes a silent mono AudioClip at 44100 Hz from a length in seconds. Effect wraps clips in AudioClipSet.AudioClipData entries with VolumeRange 0.5–0.5 and PitchRange 0–0. It puts them in one filled AudioClipSet with the given playback mode and volumeScale 0.8, then attaches that set to a SoundEffect asset. The sound-effect test uses both helpers, and the music test uses Clip for the intro and loop. Because they are private, the upcoming storm test, which needs a thunderSFX on its WeatherEffect, cannot reach them.

I'll move both into the shared ToolsTest base class as protected static methods, next to Singletons and RunSeconds, with short doc comments on what they build. The bodies move unchanged, so the audio tests keep the same clips and volumes. Nothing about playback moves for them. ToolsTest then needs using directives for System.Linq, because of Select, and for MelbeTiaGames.Tools, because of SoundEffect and AudioClipSet. One choice would be a new helper class just for audio. I'd rather not: ToolsTest is already the place these fixtures share setup, and the helpers depend on Objects.Asset in the same way the other base helpers do.

In the audio test I'll prefix the calls with ToolsTest. That is the style the audio test already uses for ToolsTest.Singletons, and it also makes the origin plain once the private copies are deleted. Whether this file still needs System.Linq needs a look: the parameter check still calls Split and Contains, so it probably stays. No new test is needed for the move itself. The existing SoundEffectPlaysItsClipThenCleansUp and music tests should pass unchanged, which shows the helpers behave as before. The storm test then uses Effect for its thunder.